The generated field accessors on FootballBoss and its nested `_FlagUpdate_d__8` state machine wrap every field-address calculation in a redundant `(IntPtr)(void*)(...)` cast around an expression that is already an IntPtr. Sibling wrappers such as Plant, PreludeMusic and Lichen have the same kind of extra casts. The noise makes the accessors harder to read and review, and it hides the one cast that matters, the pointer dereference. I want these address expressions written plainly and consistently across the wrappers. Field reads, writes and null handling must behave exactly as they do now.

Each property getter on FootballBoss does the same thing. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset`, cast to int. It then either dereferences the result as an `IntPtr*` to get a reference field, or as `int*`/`float*` for a value field, or it passes the address to `il2cpp_value_box` for the builder and awaiter fields. Reference getters map a zero pointer to null. The value setters for `__1__state` and `row` write in place through the same address. Every one of these address expressions is wrapped in `(IntPtr)(void*)(...)`.

That wrapper does nothing. Adding an int to an IntPtr already yields an IntPtr. Converting it to `void*` and straight back reproduces the same value, so the double cast is pure noise. In the setters it is worse: the address is cast to `void*`, then to IntPtr, then the whole thing is cast again to `void*` before the `int*` dereference. I want to drop the redundant round-trip and keep only the conversions that are actually needed. Assigning the sum directly to an `IntPtr intPtr` is fine. The later `*(IntPtr*)(void*)intPtr` and `*(int*)(void*)intPtr` dereferences keep their `(void*)` step, even though an IntPtr can be cast straight to a typed pointer, as Plant does. In the setters I keep the single outer `(void*)` around the sum.

I considered two larger alternatives that the code itself suggests. One is caching the field offsets instead of calling `il2cpp_field_get_offset` on every access. The other is switching these locals to `nint` the way Lichen does. Either would change more than formatting, and the comments around these accessors explicitly describe the offset being fetched on every access. So I am leaving both alone and making this a purely syntactic cleanup. The partial qualification differences, where some properties say `FootballBoss._FlagUpdate_d__8.NativeFieldInfoPtr_...` and others just `_FlagUpdate_d__8.NativeFieldInfoPtr_...`, also stay as they are. They resolve to the same fields.

On edge cases, the arithmetic itself is untouched. The offset is still converted with `(int)` before the addition, so sign handling and pointer width behave as before. Null handling for `flag1`, `flag2`, `flag3`, `roll`, `zombies`, `__4__this` and `flag` still compares the loaded pointer with `IntPtr.Zero`. The boxed-copy semantics of `__t__builder` and `__u__1` still come from passing the same address to `il2cpp_value_box`. The comments about in-place value writes and about boxed copies remain accurate, because none of that behaviour moves. Overload resolution of `IntPtr + int` in an unsafe context is the one thing I want the compiler to confirm, though I expect it to pick the same operator.

The same redundancy exists in the companion wrappers, so they should be cleaned in the same pass to keep things consistent. In Plant the `((IntPtr) Il2CppObjectBaseToPtrNotNull(this))` casts go. In PreludeMusic, `(IntPtr)intPtr` inside the reads and inside the `il2cpp_gc_wbarrier_set_field` calls goes. In Lichen, the `(nint)` casts around the weapon field address go, including inside the write-barrier call, along with the needless `(nint*)` cast on `ptrStore`. The write-barrier calls must keep receiving the same object pointer and field address. Other wrapper files probably carry the same pattern and still need a look.

For verification, the build must succeed with unsafe code enabled. A runtime check should pin down that nothing observable changed. Reading `flag1` or `roll` on a live boss should return the same Transform as before, with null for an empty field. Writing `__1__state` and `row` on the state machine and reading them back should round-trip. `__t__builder` should still come back as an independent copy. For the PreludeMusic and Lichen setters, assigning a reference and reading it back confirms the barrier still targets the right slot.